The feature-detection step in MainForm reads three flags about which page functions the loaded page offers. Their local names (attach, detach, available) do not match what each flag enables, so "detach" appears to gate count.selectAll. The code should be renamed to read correctly without changing behaviour.

DetectSequenceFeaturesAsync runs a script that checks for sequence.attach, detach, list, set, members and count.selectAll, then appends a renumber check. It hands the JSON to Sequences.ParseDetect and deconstructs the result into three booleans. The first adds "sequence.attach", the second "count.selectAll" and the third "renumber" to _pageFunctions. The names are the problem. "detach" guards count.selectAll, and "available" guards renumber. The first flag probably covers the whole sequence function set rather than attach alone, but I still need to confirm that in ParseDetect. I will rename the flags to sequences, countSelectAll and renumber so each matches the function it unlocks.

Deconstruction is positional, so renaming the locals cannot change which flag lands where, and ParseDetect needs no change. The bodies of the if statements stay the same. UpdateCommands is still called afterwards. A test should confirm that each of the three flags, set alone, adds exactly its own entry to _pageFunctions, so that a future reorder in ParseDetect is caught.